The DorleBex event provider calls `Finalize()` from `Dispose()`, but that cleanup does not exist yet. Disposing the provider should unadvise every sink it still holds on the driver's connection point and release that connection point. Otherwise driver events keep reaching handlers after disposal, and the COM reference leaks.

The provider's constructor casts the container to IConnectionPointContainer and stores it in m_ConnectionPointContainer. `Dispose()` already calls `this.Finalize()` and then `GC.SuppressFinalize(this)`, so the missing piece is `Finalize()` itself. It has to undo every Advise still recorded. I hold the lock on `this` with Monitor, probably the same lock the add and remove paths take. While holding it, and only if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I null out both fields and call ReleaseComObject on the saved connection point. Clearing the fields first means a second Dispose finds null and does nothing. Any exception from the COM side is swallowed, because cleanup must not throw out of Dispose, and the finally block always exits the monitor.

One open question is whether the name `Finalize` clashes with Object's finalizer. I still need to check how the compiler handles that here.

A test should pin down a few things. Removing one handler leaves only the other sink advised. After Dispose, the fake connection point holds no sinks at all. Adding handlers makes the provider request the _DDixeldEvents GUID, and fired events reach those handlers.